The BasicAnalyzer job view and many other source files across the solution have piled up using directives for namespaces they no longer reference. These leftover imports make the real dependencies of each file hard to read. They imply coupling to settings, licensing, export, import and tile-driver areas that isn't there, and they add noise to reviews and refactors. The files should import only what they actually use, with no change in behaviour.

Near the top, this BasicAnalyzer file imports a long mix of DevExpress, System and Solletra namespaces. Several of them look unused by the class body: the Accordions.NavBars controls, the Settings namespaces (Licensing, UserExportFiles.Csv, AutomaticExports, Jobs.Imports, Jobs.Imports.Files, Jobs.Models), Win.Controls.Modals, Solletra.DataAdaptor, Win.AutofocusSSV, Analysis.Engine, Mvvm.SymbolTable and Control.TileDriver. The cause is probably ordinary drift: code moved or was deleted and the imports stayed. I plan to drop only the directives the compiler and IDE report as unnecessary, and to leave the rest alone, including the static import of SolletraTileDriver and the static FormattableString import. I'm not reordering or regrouping, so the change stays a pure deletion that is easy to review. The same sweep covers the search views, the analysis-creation contexts, the spheroid and subpopulation models and the BasicAnalyzer helpers.

The risk is a namespace that looks unused but still resolves a type, an extension method or an attribute. Extension methods from something like Solletra.Mvvm or DevExpress.Mvvm are the easiest to miss, and I'm keeping both of those. Names that only appear in designer or partial-class files also need a look. Since nothing is meant to change at runtime, the real check is that the whole solution builds with no new errors or ambiguity warnings and that the existing tests still pass. No new test is needed.